The CSV helper produces malformed rows. A token containing a double quote is wrapped in quotes without doubling the quote inside, which breaks parsing. A blank value in the first column writes nothing, which misaligns columns for later rows. Both should produce CSV that standard readers parse correctly.

Right now AppendTokenForCSV returns early for a null or whitespace token. It appends the separator only when sb already has content, so a blank first field leaves the builder empty. The next token's call to AppendToken probably treats it as the start of the row, and the empty leading column silently disappears. My fix is to write an empty quoted field, "", in that case, so the builder is non-empty and the column stays in place. Separately, when the token contains a comma or a quote, it is wrapped in quotes but any embedded quotes are left as they are. That produces an unbalanced field.

The fix doubles the embedded quotes before wrapping, which is the standard CSV escape. I'm keeping the existing trigger set of comma or quote. Other separators and newlines are still not checked, and I'll update the comment to say so accurately. Tests should pin down three cases: a blank first token followed by a value keeps two columns, a token like a"b becomes "a""b", and a token with only a comma gets plain wrapping.